The File menu's backup and restore items on the main window do nothing when clicked. A user can't make a database backup or restore one from inside the program. Choosing them should open the backup and restore dialogs and let the user work in them before returning.

In the frmMain constructor, most menu items get their Click handler as an inline delegate. The exit item calls Close(), and the others call open(...) with a form. The backup item and the restore-backup item get no handler, so clicking them has no effect. The dialogs already exist as frmBackUP and frmRecovery. I'll wire each item the same way as its neighbours, with one line per item next to the exit entry.

I'll use ShowDialog rather than open(...). Backup and restore should be modal: the user picks a file and confirms, and nothing else in the database should change while that runs. That is why these two don't go through open like the content forms do. Each click makes a fresh instance, so no state carries over from an earlier run. A test should drive frmBackUP's OK handler to write an archive. It should then change a row such as the admin option, restore through frmRecovery, and check that the row has its old value again.